The hook signatures for the `BigMimicSummonCheckEventArgs` wrapper's nested `OriginalMethodDelegate` are declared inline, in the same file as the event accessors that use them. Other event-args wrappers on `NPC` and `Projectile` are moving to a layout where a type can be declared across several files. These classes are still sealed in one file, which blocks that layout and risks two copies of the same delegate.

I want the wrapper's nested types split like the others. Each `hook_`/`orig_` signature should be declared once, and the public names mods already use should stay unchanged.

Right now `BigMimicSummonCheckEventArgs` and its nested `OriginalMethodDelegate` are plain static classes. The nested class holds the event accessors for ctor, Invoke, BeginInvoke and EndInvoke. Each accessor resolves the target member through reflection on every add and remove and passes it to `HookEndpointManager`. The same class also declares the eight delegate types those accessors are typed on: `hook_`/`orig_` for BeginInvoke, EndInvoke, Invoke and ctor.

Because the classes are not partial, no other file can contribute members to them. The sibling wrappers are being reorganised so their delegate declarations sit apart from their accessors, and this wrapper cannot follow that split until its classes allow it.

My plan is to mark both classes `partial` and take the eight delegate declarations out of this file, so they are declared in one place only. I prefer this to keeping the delegates here and duplicating the accessors elsewhere. Once both parts are partial, any duplicate delegate name becomes a compile error, so each type has to exist exactly once. The accessors here still refer to `hook_EndInvoke`, `hook_Invoke` and the others by simple name. The removed declarations therefore have to land in a partial part of `NPC.BigMimicSummonCheckEventArgs.OriginalMethodDelegate` in the same namespace, or this file stops compiling. I still need to check where they end up.

A few things must not change in the move. The signatures have to stay exactly the same, including the `nint method` constructor parameter; `System.IntPtr` is the same type if the other part spells it that way. The Invoke and EndInvoke hooks must keep returning bool. Their doc comments should travel with them, because they carry real semantics: the returned bool is what callers of Invoke see, and returning without calling orig decides the check. The outer class's own ctor delegates, declared below the nested class, look untouched here; I should confirm nothing ends up duplicated against them.

A test should show that the project builds, and that reflection finds each `hook_`/`orig_` type exactly once under the nested class with the same parameter and return types as before. It should also check that subscribing to and unsubscribing from the Invoke and EndInvoke events still resolves the target methods.